Applications using the player's control event interface have sink helpers and handler delegates, but no straightforward way to attach a sink to the player's events and detach it later. I want a simple connect/disconnect story, with handlers assigned on the sink, so events from the player reach application code.

Right now this file only declares the _WMPOCXEvents handler delegates, such as ModeChange, MediaError and OpenPlaylistSwitch, and a sink helper holds delegate fields plus an m_dwCookie. Nothing ties that sink to the player. So every application has to find the connection point by hand, call Advise, keep the cookie and remember to Unadvise. The core and custom-slider event interfaces have the same gap, and I'm filling those in the same way.

I'll write a sealed IDisposable provider. Its constructor takes the player as an object, casts it to IConnectionPointContainer, and looks up the connection point using typeof(_WMPOCXEvents).GUID. It then creates a fresh sink and advises it, storing the cookie straight into the sink's m_dwCookie. Dispose unadvises with that cookie. The sink is exposed as a readonly field, so callers assign handlers on it directly. I chose this over wiring up .NET events because that would mean a lot more plumbing for each interface. Each provider owns only its own sink, so disposing one must leave the others connected. The tests should check that events reach the assigned handlers with their arguments intact, that an event with no handler is dropped without error, and that after Dispose nothing reaches a handler.